When the updater's configuration file is damaged, for example truncated partway through an element, the updater should not be stuck on it. It should treat the configuration as empty, so that running it with /c and new options (such as /usuario) writes a fresh, usable configuration. Otherwise a corrupt file blocks reconfiguration.

Configuracao.Carregar reads the XML file at Util.Configuracao. Settings are kept per process, and passing true rereads the file the way a new run of the updater would. A truncated document such as one ending in "<Modo>Admin</Mo" probably makes the deserializer throw. If it does, both a plain load and the /c path, which has to load before it can save, fail. The user then has no way out except deleting the file by hand. I want a corrupt file handled like a missing one: start from an empty Configuracao, with Usuario as "". I would rather do that than report the error, because /c exists to write a new configuration, and overwriting bad data is what the user wants. I still need to check that a missing file already yields an empty Usuario, so the two cases behave the same.

The test writes the broken XML and asserts that Carregar(true).Usuario is "". It then runs Atualizador("/c", "/usuario:adm") and asserts that a fresh Carregar(true) returns "adm". That proves the file really is rewritten and readable again, and not just that the in-memory copy changed.